The POP3 ticket-checking code uses vague names, such as `ArrRegex` for the regex list passed to `CheckEmails`. Readers cannot tell what those patterns are for. The names should describe their role, with email handling and the method's call shape unchanged.

`CheckEmails` takes a string array named `ArrRegex`. It loops over that array and builds a `Regex` from each entry, after replacing `\\\\` with `\\`. It then matches each regex against the message HTML. The resulting `repcontent` probably serves to cut quoted reply text out of the body. The caller reads this array from `ticket_regex.txt` and also calls it `ArrRegex`. The name only says "array of regex". I'm renaming the parameter to `quoteRegexes` so the purpose is visible where the loop uses it.

This is a rename only. The type, the position and the static signature stay the same, so callers compile unchanged, and behaviour doesn't change. I'll change the local in the caller to `quoteRegexes` as well, so both sides read the same way. In that same file I'll clear up other vague locals: `hs` becomes `config`, `trow` becomes `userRow`, and `ds` becomes `dt`. No new test is needed. Existing behaviour around regex stripping should still pass as before.